The order-tests payer service in Billing.Payers no longer compiles against its service interface, which now requires members for listing all payers and listing active payers. The service should satisfy the interface again and clearly refuse listing. It is meant only for per-order reads and updates, like RequisitionTestsPayerService.

Right now the service wraps a _dao, disposes it in Dispose, and offers per-order operations, such as replacing the payer billing info of an order's tests. It has no way to list payers. The interface it implements probably gained GetAll and GetActives returning IQueryable<PayerDTO>, so the class fails to build. Other services in this same change are filling in missing interface members that they don't support by throwing NotSupportedException. I'll follow that pattern, but as ordinary public methods here rather than explicit interface implementations. Faking a query over the dao would suggest a listing feature that doesn't exist. An empty queryable would let callers silently get nothing.

This means adding using directives for System (for NotSupportedException) and System.Linq (for IQueryable). The doc comment should state the per-order scope and point to RequisitionTestsPayerService as the model. A test should check that both GetAll and GetActives throw NotSupportedException, and that the existing per-order methods still behave as before.